The simulated tap in the test harness (and in the scripted-input runner) presses a finger down and then the touch just disappears. It never reports that the finger lifted. Code that reacts to a touch ending never sees a tap. Taps should go through a full press and release, the way a real device reports them.

Right now the Touch helper in GameTest sets one touch with phase Began and steps 0.02s. Then it clears all touches with an empty SetTouches and steps again. Input handling that waits for TouchPhase.Ended, such as a release on a button, probably never fires. A real device always sends an Ended frame before the touch goes away. I'll add a middle frame: the same position with phase Ended, stepped 0.02s, then the empty set and a final step. Each tap now takes three frames instead of two, so tests that count time around taps may shift a little.

I keep the release at the same position, not a moved one, because a tap has no drag. The "touch" command in the scripted Program runner has the same gap and needs the same Ended frame, or the two paths will behave differently. A test should check that a component reacting on release responds to a single Touch call. It should also check that Began-driven behaviour, like OnMouseDown counts, still fires exactly once.